GetIEHomePage opens the current user's Internet Explorer "Main" registry key to read the "Start Page" value, but it never closes that key. Each call leaves a registry handle open until the finalizer runs. The key should be released as soon as the value has been read.

Right now GetIEHomePage calls Registry.CurrentUser.OpenSubKey on the Internet Explorer Main path, read-only. It casts the "Start Page" value from GetValue to string and returns it. The RegistryKey is never disposed, so its native handle lives on until garbage collection. I want to wrap the key in a using block and return from inside it. That closes the handle on every exit path, including when GetValue or the cast throws. I prefer this over an explicit Close call, which would be skipped on an exception.

The behaviour that callers see stays as it is. If the "Start Page" value is not set, the method returns null. If the key itself is absent, OpenSubKey returns null and the GetValue call throws. A using block on a null reference does not add a second failure of its own, because the generated finally checks for null before calling Dispose. I'm not adding null handling here, so I'll update the comment to say the key is opened read-only and closed on return.

Along the same line, the folder-dialog form in the project should dispose its dialog too. A test should pin down that the method returns the stored Start Page when it is present and null when it is not.